When a report is exported and signed, the "signed" output path is built with the same "unSigned" name as the unsigned file. The two files collide and the signed copy cannot be told apart from the original. Signing a prescription PDF also fails on a machine where the KYSO folder under the working directory has never been created, because nothing creates it before the signed file is written. The signed copy should always land in its own "Signed_"-named file inside KYSO, and the folder should be created when missing, so signing works on a fresh install.

Both report-export paths call soFile(strFolder, "unSigned") twice, once for strQuestionPath and once for strQuestionPathTD. The TD path is meant for the signed result, but it gets the same base name. The fix for that is simply to pass "Signed" for strQuestionPathTD in both places. Any numbering soFile does then runs separately for the two names, and the signed output no longer competes with the unsigned one.

KysoPDFXtra reads pMaToaThuoc + ".pdf" from the current directory, sends it through CallAPI, and writes the decoded response to KYSO\<id>_Sign.pdf. It only checks whether that file already exists. If the KYSO folder is missing, the FileStream constructor throws. I'll call Directory.CreateDirectory on Path.GetDirectoryName(Base64PDFSINED) just before writing. It is a no-op when the folder exists, so there's no need to test for it first.

While touching these paths I'm replacing the hand-built "\\" concatenations with Path.Combine. That includes the baseFolder in soFile, which currently carries a trailing separator ("\\KYSO\\") and will no longer have one. The rest of soFile probably glues baseFolder to the file name, so I need to check that the remaining joins there also go through Path.Combine. If they are plain string appends, the name would run straight into "KYSO" and files would land in the wrong place. I also need System.IO imported, since Path and Directory are used unqualified. I'm leaving the mix of Application.StartupPath in the export methods and Directory.GetCurrentDirectory in KysoPDFXtra as it is. Changing where files live is a separate decision.

A test should export a report and confirm that the unsigned and signed paths differ and carry the "unSigned_" and "Signed_" prefixes under KYSO. It should also call the signed-file write with KYSO absent and confirm the folder is created and the file written. Finally, it should check that soFile's result is a well-formed path with a separator between KYSO and the file name.